The transformation matrix wrapper can currently only be destroyed, so managed code cannot do anything useful with one. We need to build a matrix from a rotation quaternion (x, y, z, w) plus a translation (x, y, z), get an identity matrix, combine two matrices by adding or subtracting one from another, and read back the quaternion and translation components. The native runtime already provides these operations. Without them on the managed side, features that position or offset content in 3D, such as camera controllers or AR origin adjustment, cannot be built on top of this type.

Right now the matrix wrapper only binds the native destroy function and has a static constructor that calls the runtime environment's before-first-use hook. There is also an existing method that returns a result, probably the handle-to-wrapper factory PrivateCreateFromHandle. So there is no way to create a matrix from managed code, combine matrices, or read their values. The native library exposes entry points for all of these under the CoreRT_TransformationMatrix_ prefix. The gap is only on the binding side.

I plan to add one extern per native function, in the same style as the existing destroy import: a DllImport against "RuntimeCoreNet200_8_2.dll", the object handle first, and a trailing nint* out-error pointer. That means createWithQuaternionAndTranslation with seven doubles, createIdentityMatrix with no arguments, addTransformation and subtractTransformation that take this handle and another matrix handle and return a new handle, and seven getters returning double. Other wrappers in the project also use Interop.Dll or LibraryImport. For this one I'll follow the convention already in the file rather than switch styles partway through a class.

Each managed method follows the usual call pattern. It begins an InteropTrace call with the native name and the handle (IntPtr.Zero for the static factories), makes the native call, and ends the trace. It then calls GC.KeepAlive on every wrapper whose handle was passed, and finally runs Interop.CheckError. The KeepAlive calls are important for AddTransformation and SubtractTransformation. Both this and the argument matrix are reduced to raw nint before the call, so either one could otherwise be finalized while native code is still using it. The getters return double, so I pass IntPtr.Zero as the traced result, as other non-handle calls do.

For the methods that return a new matrix, I want to wrap the returned handle with PrivateCreateFromHandle before calling CheckError. If the native side hands back a handle and also reports an error, the handle is then owned by a wrapper that can release it, instead of being lost when the exception is thrown. A zero handle probably maps to null through that factory, though I should check how it handles zero. I'm exposing the components as internal read-only properties (QuaternionX through TranslationZ) instead of one method returning a tuple. That matches how other generated wrappers surface scalar getters, and it keeps each property mapped to a single native call.

Some edge cases. Add and subtract return new matrices and leave the receiver unchanged, so callers must not expect in-place mutation. Passing a disposed wrapper as the argument depends on how the (nint) cast treats a released handle, and that still needs a look. The quaternion is passed through exactly as given, with no normalization on the managed side. Whether the native side normalizes it is a behavior I should confirm, not assume.

Tests should check several things. An identity matrix reads back as quaternion (0, 0, 0, 1) and zero translation. A matrix created from given components returns those same components. Adding the identity leaves a matrix's values unchanged. Subtracting a matrix from itself gives identity values within a small tolerance. The result of add or subtract is a different wrapper from both inputs. Public API types that will use these bindings are separate work and still need their own changes.